Two problems show up when enemies are hit and loot is rolled in multiplayer. When a loot roll must not yield "no item" for another player and the last entry in the loot table is a None entry, the fallback meant for that case never runs, so the roll does not end with a real item. Separately, damage numbers above an enemy are tagged with the wrong player instead of whoever actually dealt the hit.

In the loot roll, when i_bDontAllowItemTypeNone is set, any None entry hits the early continue. That is fine for entries in the middle. But if the last entry is None, the loop continues before it reaches the else-if that handles "last item but it was none type". That fallback is unreachable in exactly the case it was written for. I want the continue to apply only when i < LootTable.Count - 1, so the last entry falls through. Then the success check must also refuse a None entry when None is disallowed. Otherwise a roll landing on the last None entry would return ItemType.None, which the flag forbids. With both conditions in place, a last None entry always goes to the existing fallback. A test should use a table whose final entry is None, roll with the flag set, and assert the result is never None. Rolls without the flag should behave as before.

For the damage display, both DmgDisplay.Add calls pass player.PlayerInfo.PlayerID. Depending on how player is resolved, that is probably not the attacker. m_iLastDamageFrom already records who dealt the hit, so I pass that instead for both the main and elemental numbers. I still need to check that m_iLastDamageFrom is set before this point on every damage path.